In the record-reading path, the variable that holds the decoded Modbus record is called `log`. That reads like a reference to the logging facility, especially next to `Logger.logger.Info`. It should have a name that says it is a data record, so the code reads clearly. Behaviour must not change.

Right now the method builds a dynamic object from `SetModbus2Class(logType, readValues)` and stores it in a local called `log`. It logs its ToString and RecordIndex through `Logger.logger.Info`. It writes the ToString text to the console. It calls Save unless `isApproximation` is set, then returns the object. The name `log` sits right next to the logger call and the `logType` parameter, so a reader can easily think it is a logger or a log entry rather than the record being decoded and saved. The comment above it already talks about "the record type".

I'm renaming the local to `record` and updating every use: the Info call, Console.WriteLine, Save and the return. This stays a purely local rename. I'm not renaming `logType` or `SetModbus2Class`, because that would reach outside this block, and those need a separate look. Although the value is dynamic, the compiler will still flag a missed use of the old name, since only member calls are bound at run time. No behaviour changes. Existing tests of saving and of skipping the save for approximations should still pass as they are.